The test harness can only reach tool strip items through the main menu, and only by walking their displayed texts. The device toolbar now sits inside the page panel, and the module page has its own tool strip buttons, so tests cannot pick a device or press a button such as the module read. Tests should be able to find any tool strip or menu item anywhere in the main window by its name, and clicking by name should work for both controls and tool strip items.

Today Click(string) looks the name up with Find<Control>, which goes through Controls.Find. Tool strip items are not controls, so that lookup never reaches them. The only way to get an item is Item(path), which searches just the strip called menuStrip_Main and follows a chain of Text values. The device toolbar is now a ToolStrip parented to P_Show, and its label and button texts are set at run time from strings such as CstrDevice. A text path is fragile for that, and the toolbar is not under menuStrip_Main anyway. The new module tests need app.Tool("tStripCB_Device") and a Run on tStripB_ModuleRead, and Run probably clicks through Click(name).

I am replacing Item with Tool(name). It walks every control under Main, takes each ToolStrip, flattens its items together with every dropdown's children, and returns the first item whose Name matches. Names are stable where texts are not. Click(string) first tries a control lookup on the UI thread. If nothing is found it falls back to Tool, calls PerformClick through BeginInvoke, and then waits with Do. The separate Click(ToolStripItem) overload goes away, so any remaining callers of it or of Item still need a look. A missing name makes First throw, which is a clear failure in a test. If two items share a name, the first one in control order wins.

The tests should pin down that the device combo box is found by name with its default text, that changing its selection shows and hides ucModule, and that a read can be clicked by name on the module page.